Floating-point system variables such as ANGBASE or ELEVATION are not compared sensibly. The tolerance used for those comparisons is a huge negative number instead of a tiny positive one, so a tolerance-based check can probably never succeed and equal values are treated as different. Double values should count as equal when they differ only by rounding noise. While this gets fixed, the code that builds the system variable list should also lose its leftover clutter.

The abstract base SysVarData holds m_epsilon, which is meant as the tolerance for comparing floating-point values. It is set to -1000000000000. A tolerance is normally checked with something like "absolute difference less than epsilon", and a negative bound can never be met that way. So every double comparison probably says "different", even for identical values. I still need to look at where m_epsilon is used, mainly in the double and point/vector subclasses, to confirm the comparison direction. The fix is to make it a tiny positive value, 1e-12. That stays below the noise of realistic drawing values while still absorbing round-off. A relative tolerance would be more robust across magnitudes, but that means reworking each comparison. An absolute value matches how the field is already meant to be used.

In the method that fills m_sysVars, the local vec2dVal is never used, so I drop it. The explicit (int) cast on m_db.DrawOrderCtl also goes. I need to verify that SysVarDataInt still resolves to the right constructor and stores the same numeric value without it. Otherwise this becomes a compile error or a quiet change. A test should check that two doubles differing by about 1e-15 compare equal, that clearly different values compare unequal, and that DRAWORDERCTL reports the same integer as before.